The Point Setup dialog keeps only one default grade. Users need two separate defaults, a grade in and a grade out, both in percent. Each should be entered and validated on its own and saved with the layer and DESC in the settings line. Slopes into and out of a point are often different, so one number is not enough.

Today PointSetup shows a single txtGrade box with the label "Default grade %". The form writes the layer, DESC and grade as the first line of Velnodex.ini, and AutoCADPoints.GetPointSettings reads that line back. When the form loads, it fills field 2 into the grade box. I want to split this into txtGradeIn and txtGradeOut, give each its own label, and move the buttons down and make the form taller so the new row fits. Field 2 becomes grade in, and a new field 3 becomes grade out. Both are read only if the line has enough fields, so an older three-field file still loads and grade out keeps its default. Keeping grade in at position 2 also means any reader of field 2 still gets a sensible value. GetPointSettings probably needs a look to see whether it should read the fourth field.

The OK handler has to parse both boxes as numbers. The error message changes to "Enter a layer name and numeric grades." The tests need new control names. One test should check that the last written settings line is exactly "SURVEY,EP,1.5,3" and that AddPt still uses the layer and DESC. Another should check that a non-numeric grade in is refused and that no settings file is written.